The assertion helper is called under several names across the codebase. This file uses Asserter.Check. Other files use Asserter.Verify, Asserter.Report or Asserter.Assert, and all of them do the same thing. Anyone reading or grepping for failed sanity checks has to know every alias, and the extra names make the helper's surface harder to maintain. I want a single assertion name, Asserter.Assert, used consistently. The animation-event handler needs to follow it for its missing-clip, missing-object, bad-format and missing-animation checks. Every message and early return should behave exactly as it does today.

In this handler every failure path calls Asserter.Check(false, message) and then usually returns. This covers an audio slot at or past audioClips.Length, an unfound object name, a comma-split string with too few parts, an effect slot at or past effectsPool.Length, a missing Animation component and an absent animation clip. The "Enlarge AudioSouceLen" check is the exception. It has no return, because it sits at the end of the method. Check is one of several spellings of the same assertion. CharBase uses Verify, Ability uses Check and Report, and EvilChief uses Check, while Unregister in CharBase already calls Asserter.Assert. The goal is to settle on Assert everywhere.

The simplest consistent choice is to rename the call sites to Assert rather than keep wrappers. Assert already exists and is in use, so standardising on it avoids inventing a new name. The alternative would be to keep Check as a forwarding alias. That leaves the ambiguity in place, so I replace each Check call here with the same arguments. I leave the condition (literal false), the message strings, typos such as "AudioSouceLen" and "isFounded", and the control flow alone. In particular, the early returns after each assert stay where they are, so a build where the assertion does not stop execution still bails out safely.

The same rename runs through the other call sites. CharBase's Verify calls, Ability's Check and Report, and EvilChief's Check all become Assert. That batch also brings other cleanups, like dropping thin CharBase aliases such as canGuard and RewindAnimation in favour of the real members, and renaming a GameUtil helper. I need to confirm those other changes don't affect this file. I should also check whether the old Check, Verify and Report methods on Asserter are removed or kept, and grep for any remaining callers. Otherwise compilation fails, or stray aliases survive.

Testing is about equivalence. Triggering each failure path, for example an out-of-range slot, an unknown object name or a malformed "objName,slot" string, should produce the same assertion message as before and return without touching audio, effects or animations. The valid paths should run unchanged.